Tool-specific magic numbers are scattered as bare literals across the view models and helpers. In the result page, the cycle-log location used on rollover is hard-coded. These values should come from one shared, named place so they stay consistent and are easy to understand and change.

In ResultPageViewModel the cycle location for the RtsEor request is chosen like this. When CycleLogRolloverFlag is 1 and CycleLogReference is 0, it uses a bare (ushort)1200. Otherwise it uses the tool's CycleLogReference as it is. The 1200 is really the tool's maximum number of cycle logs, but nothing says so. Other view models carry their own literals for page ids, pset ids and the reverse-step offset, so the same facts can drift apart.

I replace the literal with ToolConstants.ToolMaxCycleLogs from InsightConnect.Common.Constants, which means adding that using directive. The other files get the same treatment for their own literals. I keep the cast to ushort so the ternary's type does not change, whatever type the constant turns out to be. The constant must still equal 1200. A test should show that a rollover flag of 1 with reference 0 still yields CycleLocationNumber 1200, and that any other combination passes the reference through unchanged.